The test classes each seed their own scales, scale values and species, so the fixtures drift apart. The result tests know only one scale and no species. I want one shared seed used by both the identification and result tests, in which the same cover code means a different percentage on each scale, so that lookups that ignore the scale get caught.

Today the IdentificationTests constructor inserts two tblSchaal rows, three tblSchaalWaarde rows and two tblSoort rows. The second scale's only value there is code "r" at 0.5. ResultTests inserts just the Braun-Blanquet scale. Because no code appears on both scales, a query that matches on Code alone, without SchaalCode, could still return the right single row and pass. I want a seeding routine in TestDatabase, next to Execute, that both constructors call after creating the database. In it, code "1" is 3.0 on scale 1, and code "2" is 15.0 on scale 1 and 20.0 on scale 2. Quercus robur (10) and Fagus sylvatica (11) come along too. Each class keeps only its own extras, such as synonyms, typologies and relevés.

Sharing the routine changes what the identification tests expect. Asking for code "2" on scale 2 now returns a row, so the empty-result check moves to code "1" on scale 2. The by-scale lookup for scale 2 should assert 20.0 rather than "r". The three-value count still holds. I will also keep the path that Create returns, so the typology test can point the manager's ConnectionString at that exact file. A test should pin down that "2" gives 15.0 on scale 1 and 20.0 on scale 2.